The app project no longer builds against the current Telves.Comms.Core and HASP libraries. Several source files still import ElgasII, PARAM and Enums as if they were namespaces. They also still reach the key info through an outdated VallaVio.HASP root. I want every affected file to compile against the libraries as they are now. The device-selection window's behaviour must stay the same.

This window imports Telves.Comms.Core.Drivers.ElgasII, Telves.Comms.Core.DataFabric.PARAM and Telves.Comms.Core.Enums with plain using directives. In the current core library these are types, not namespaces, so the compiler rejects the directives. It then loses every nested type and member the window relies on. The constructor also reads VallaVio.HASP.HaspInfo, both for the three flags that enable DeviceRadio and for the RoleKlic == 1131 branch that pre-fills CodeTextBox. That root no longer exists, and HASP now lives under AHoHASP. I change the three directives to using static, which brings the nested types and static members into scope without touching each call site. I could fully qualify every use or add aliases instead, but that touches far more lines. The sibling files need the same conversion anyway. For the HASP references I keep the fully qualified form, swapping only the root to AHoHASP. That matches the configuration window that does the same check.

One risk is that using static also pulls in static members. A name from ElgasII, PARAM or Enums could then become ambiguous with something already in scope, so that still needs a look when building. The same directive change has to go into every other file that imports these names, including the ones still on Obvivo or VallaVio roots. The main check is that the solution compiles. A test should confirm that DeviceRadio starts disabled and is enabled only when one of the three HaspInfo flags is set. It should also confirm that the 1131 branch still fills CodeTextBox.